The talent tutorial always switches the character screen to Rose, whichever hero the player was viewing before. Opening a special case such as a shopkeeper or guide without naming a hero should keep the last hero shown, the way normal activation does. It should fall back to Rose only the first time, so the screens underneath stay on the hero the player was working with.

Right now ActivateSpecialCase treats PlayerType.Undefined as "leave currentPlayerType alone". In that case changed is false, and currentPlayerType is left with whatever it held before, even if that is not a valid hero. That is why UITalentTerminal.ActivateForTutorial passes PlayerType.Rose explicitly, and that forces Rose every time. I want Undefined to resolve the same way Activate does. It keeps currentPlayerType if IndexOf finds it in the hero list, and otherwise uses Rose. Only after that do I compute changed and assign, so first use with a stale or undefined value counts as a change to Rose. I am mirroring Activate here instead of adding a new fallback rule, so the two entry points agree.

Once this works, the tutorial call passes Undefined. A test should check three cases. First, a special case opened after viewing a non-Rose hero keeps that hero and reports no change. Second, a fresh open with no hero yet picks Rose. Third, an explicit type still switches the hero.